The FTP service builds its log folder path by appending "FtpLogs/..." directly to the application base directory. If that directory string lacks a trailing separator, logs and their cleanup end up in a wrongly named sibling folder. Logs should always sit under FtpLogs inside the application folder, on Windows and Mono alike.

Right now both places that build log paths, the folder creation and the later cleanup that calls FindAllFileAndDel, set logFoldPath to AppDomain.CurrentDomain.BaseDirectory and concatenate "FtpLogs/activity", "FtpLogs/error" and so on. That only works if BaseDirectory ends in a separator. When it doesn't, which can probably happen under some hosts or test runners, the result is something like "…binFtpLogs/activity". I could switch every concatenation to Path.Combine, but those string joins are spread through this code. Normalizing the prefix once in each place keeps the fix small and leaves the existing joins as they are.

The plan is to trim any trailing '/' or '\\' and then append "/". That avoids a doubled separator when one is already present. A drive root like "C:\\" becomes "C:/", and "/" stays "/". Windows accepts forward slashes, so one form works on both platforms. Both sites have to change together so that cleanup deletes from the same folders that logging creates. Any other code deriving log file paths from BaseDirectory still needs a look. A test should check that after the service runs, the activity, error and debug folders exist directly under FtpLogs in the application folder.